Several activity test classes each carry private copies of the same admin-panel steps: entering as an activities admin, clicking a button on an activity item, sending settings, and walking the character to a place. The copies have already drifted apart, with one taking the list name and others hardcoding the default list. Keeping them in step is error-prone. The tests should share a single version of these steps.

Right now this test class defines its own EnterAsAdmin(list, roles), ClickItem and WalkTo. The two other activity test classes define near-identical ones, plus SendSettings. Their EnterAsAdmin takes only roles and always clicks "buttonActivitiesDefault". This class's version takes the list name, so it can open other lists. ClickItem finds the single ActivityItem whose textName matches, clicks the named child, and waits a second. WalkTo teleports through CharacterModule with a zero-size zone part and waits half a second. The bodies match almost line for line.

I'll move them into one public static class in the Activities test namespace and bring it in with a using static import, next to AppDriver and GameDriver. I'll keep this class's more general EnterAsAdmin(list, roles) signature, not the default-only one. The other classes then call EnterAsAdmin("Default", …), so every call site there needs updating, including the ones with a team role such as Business or Vip. SendSettings goes into the shared class as well. This class's WakeUp stays local because it clicks toggles and is specific to it. Any using directives left unused in the test classes, such as TMPro or the geometry types, probably need a look. No behaviour should change, so the existing tests should keep passing unchanged.